The hook declarations for ContentSamples, including its nested CreativeHelper and ItemGroupAndOrderInGroup types, sit in one large file that mixes events with delegate signatures. We want them split across several source files so each part stays readable, while the public hook API stays exactly as it is.

Today ContentSamples, CreativeHelper and ItemGroupAndOrderInGroup are each declared once as plain public static classes. That makes it impossible for a second file to add members to them. I am making ContentSamples partial and moving its hook_ and orig_ delegate declarations out of the events file. The nested CreativeHelper and ItemGroupAndOrderInGroup classes here also need to be partial, so their delegates can live next to the rest rather than be left behind. C# requires every part of a partial type, nested ones included, to say partial. The parts must not disagree on accessibility, so I keep public static everywhere. Renaming or flattening the types would break handlers that already bind to these names, so partial is the smallest option that keeps the API intact.

The other parts still need a look. Each one must open the same nesting chain with partial and repeat the EditorBrowsable(Never) attribute on every moved delegate. The doc comments about ref self and the static constructor timing stay with the type they describe. A test should compile the project, then use reflection to check that the nested types are still public, abstract and sealed. It should also confirm that every hook_ and orig_ delegate keeps its name, parameter order and attribute.